The launcher handlers that start the IFD tools (IFDGraph, IFDGeometry, IFDFormula, IFDConvert and IFDCalc) each close the previously started tool first, and they copy its process handle into a local named `a`. The name says nothing, so anyone reading these five near-identical blocks has to trace it back to see that it holds the process id being killed. I want that local to have a name that states what it holds, in all five handlers, so the kill logic reads plainly. Launching, killing and error handling must behave exactly as they do now.

Each of the five launch handlers builds a path under `currentLocation` to one IFD executable and checks that it exists. It then casts the stored `pid` IntPtr to an int named `a`. Inside a try block, if both `a` is nonzero and `pid` is not `IntPtr.Zero`, it kills that process through `OpenNETCF.Diagnostics.Process.GetProcessFromId(a)`. An empty catch swallows any failure, for example when the previous tool has already exited, so the new tool still starts. The comment in the first handler already explains this, and it also says the kill is skipped on the first tap while `pid` is zero. The only problem is readability. `a` gives no hint that it is a process id, and the same pattern appears five times.

I will rename `a` to `processId` in every handler: the declaration, the nonzero check and the argument to `GetProcessFromId`. Each `a` is a local scoped to its own `if(File.Exists(...))` block, so the five renames are independent and nothing outside those blocks refers to them. The code itself invites a larger step, namely moving the shared "kill previous tool, then launch" logic into one helper that takes the executable path. That would remove the duplication, but it would also change the structure of five handlers I am not asked to change. It could also affect whatever follows each block, such as starting the process and storing the new `pid`, and I would need to read that code first. Renaming keeps the change purely local and easy to review.

I am deliberately leaving these alone: the redundant double check of `processId!=0` and `pid!=IntPtr.Zero`, the empty catch, and the odd indentation of the closing brace before `catch`. Touching any of them would change more than the naming. The cast from IntPtr to int stays exactly as it is, so on this platform the value passed to `GetProcessFromId` is the same as before. I should check that no other local or field named `processId` already exists in these methods or the class. A local with the same name in an enclosing scope would not compile, and a field would be silently shadowed.

No behaviour changes, so a test only needs to confirm this. The first tap with `pid` at zero should launch the tool without trying a kill. A second tap should kill the process whose id was stored and start the new one. And if the stored process has already exited, the new tool should still start. Beyond that, a clean build is the main check.